The CheckBox cash register driver class has built up clutter that makes it hard to read and easy to break. It has unused constants, fields, locals and an unused property. Barcode and logo handling fetches a tag attribute that is never used. It has a region that is split in two for no reason. Members are needlessly qualified with the class name. The device's friendly name and the prepayment custom-data key are hard-coded instead of taken from the shared definitions other code relies on. Please tidy this up without changing what the device prints, stores or reports.

Right now the class declares `DEFAULT_BANK_CARD`, a `FPType` field, a `StoragePath` property and a local `ipPort` in `Start`, and none of them do any real work. `ipPort` only copies `DefaultIpPort`, and `FPType` is written once just to be passed to `Activator.CreateInstance`. In `PrintText`, the "barcode" and "logo" cases each read a "data" attribute from `tagAttributes` into a variable that is never used, and then print `lineText`, as the comment there says. There is also an `#endregion` directly followed by `#region Constants`, so one block of constants is split into two regions for no reason. Static and const members such as `FP`, `DefaultBaudRate`, `DefaultLocalIpAddress` and `DeviceFriendlyName` are written as `CheckBoxCashRegister.X` even inside the class itself.

Two spots look like bugs but are not. The first is `errors = errors.Insert(0, errors = Language.FaildeToGetTaxRatesForItems + "\n")`. The receiver of `Insert` is evaluated before the inner assignment runs, so the result is already the message followed by the original errors. The inner assignment is only confusing, and I will drop it without changing the output. The second is the `(object)` cast in the `DeviceException` message format. It picks the same `string.Format(string, object)` overload that would be chosen anyway. The stray `; ;` after the custom-data call is just noise.

The parts that need real care are the two places where I swap in existing shared definitions. `DeviceFriendlyName` becomes `CheckBoxFactory.CashRegisterName`. That only compiles if the factory's member is a `const`. It also only keeps behaviour if its value matches "CheckBox CashRegister (UA)", because `DeviceName` is shown to users and probably matched elsewhere. I still need to look at what it holds. In the same way, the prepayment key prefix moves from the literal "PrepaymentPastNumber" to `PrintHelpers.KeyPrepaymentPastNumber`. This is the part of the change that matters most. The refund path probably reads this custom data back using the helper's key, so any difference in the prefix would quietly break refunds of prepayments already stored. I will check that the two strings are exactly the same.

I am choosing to delete the unused attribute reads outright rather than wire `data` into the barcode and logo printing. The driver's API only prints plain text, and using the attribute would change what is printed, which this task rules out. `tagAttributes` may still be used by other cases, so I will keep that variable. Before removing `StoragePath` and `DEFAULT_BANK_CARD`, I will confirm nothing else in the class refers to them.

For COM creation, I will call `Activator.CreateInstance(Type.GetTypeFromProgID(progID))` inline inside the existing try block. If the ProgID is not registered, the call fails inside the same try just as before, and the state stays Error, so `CheckStarted` still rejects fiscal commands. `FP` is still static and is still shared across instances. The fallbacks in `Start` for a missing IP, a missing or zero port, and an unparseable baud rate keep the same conditions and the same default constants.

A test should check that `DeviceName` still returns the same string as before. It should check that a non-refund cheque with prepayments writes its custom data under the key the refund lookup expects. It should check that a tax-rate failure produces the "failed to get tax rates" message first, then the collected errors, then the no-default-tax text. It should check that `Start` with empty settings fills in the default IP, port and baud rate. Finally, it should check that barcode and logo tags still print their inner text.